The OrderDisposal tests poll the captured console output while the service writes to it from its own threads. Reading the underlying StringWriter without its lock races those writes and can make a check flaky or fail. The output should be read safely while the service keeps logging.

The constructor redirects Console.Out to TextWriter.Synchronized(output), but that synchronized wrapper is thrown away once it is passed in. Logged then polls output.ToString() directly inside SpinWait.SpinUntil, for up to 20000 ms. The wrapper only guards writes that go through it. My read goes straight to the StringWriter and can run while a service thread is in the middle of appending. StringWriter's StringBuilder is not safe for concurrent use, so the read can throw or return a torn string.

I'll keep the synchronized wrapper in a field, synced, and hand that same object to Console.SetOut. Inside the SpinUntil lambda I'll take SyncLock synced before calling ToString and Contains. This depends on the wrapper locking on its own instance, which I believe it does, though that is worth checking. Locking on output would probably not exclude the writes. Wrapping a second time in Logged would give a different object and would not help either. A test for this would mostly show that Logged still finds text the service logs from a background thread.